The MoreMaps route service proxy has data types but no service contract. Requests and responses can be built, yet there is no contract that declares the Bing/Virtual Earth route operations, so no client can call the service. I want calculating a route and calculating routes from major roads to be callable asynchronously. The contract must match the service's namespace, actions and fault details exactly. Without it the routing feature cannot reach the server, and routing in the app does not work at all.

The route service code has the generated data types inside the MoreMaps.RouteService namespace, down to enums such as the one ending in Weather = 30. It has no WCF service contract. The companion file now gains types such as UserProfile, Waypoint and Location, and a new geocode proxy file is being added. So the request and response shapes will exist, but nothing tells WCF which operations the endpoint exposes or which SOAP actions to send. A ChannelFactory or ClientBase has no interface to work against.

I plan to add an IRouteService interface in the same style as the generated proxy. It goes in its own MoreMaps.RouteService namespace block and carries a ServiceContract attribute. That attribute sets the route contracts namespace and the ConfigurationName "RouteService.IRouteService", which config endpoints key off. Each operation uses AsyncPattern=true with Begin/End pairs: CalculateRoute takes a RouteRequest and returns a RouteResponse, and CalculateRoutesFromMajorRoads takes a MajorRoutesRequest and returns a MajorRoutesResponse. I am not declaring synchronous methods. This client target probably only supports the async pattern, and that matches how the rest of the proxy is meant to be used.

Each Begin method also gets a FaultContract for ResponseSummary, named "ResponseSummary" in the common namespace, so service faults deserialize into a typed detail and are not left opaque. Action and ReplyAction strings have to match the service exactly or the server rejects the call. Other pieces still need a look: the client class, the channel wrapper, the event args, and the ServiceReferences config entry that references this configuration name. RouteRequest, RouteResponse, MajorRoutesRequest and MajorRoutesResponse also have to exist in this namespace. A test should check that a channel built on IRouteService sends the expected CalculateRoute action, and that a ResponseSummary fault comes back as a typed fault.